When a beam's position is assigned, the code that copies the "WoodListComment" attribute into the beam's comment uses the generic local names str and flag. A reader cannot tell what the text or the boolean mean. The block should say clearly what each value is, with no change in behaviour.

This block runs after a beam is renumbered. It calls GetValue on the part's NodeRef attributes for "WoodListComment", which fills a string and a bool by reference. If the bool is true, it copies the string into beam.comment. The names str and flag say nothing about what either value is, so each reader has to work out the GetValue contract again. I plan to rename them commentText and isForCompare. The second name should match what GetValue's second output reports in the attribute API, and I still need to check that meaning there so the name is accurate.

Both variables are declared in this block and used only here, so nothing else needs to change. I am not pulling the lookup out into a helper, because a rename keeps the change small and its effect obvious. The defaults stay an empty string and false. A test should confirm that beam.comment takes the attribute text when the bool comes back true and is left alone when it comes back false.